VsRewardView and a few nearby scripts are full of redundant casts. Examples include wrapping an int index in (object) before assigning it to a tab's Data, and casting the result of Instantiate on a GameObject back to GameObject. These casts clutter the code and hide what it actually means. I want them cleaned out with no change in behaviour.

In VsRewardView, the tab setup loop assigns `(object)i` to `tabs_[i].Data`. Since Data probably accepts an object, the int boxes the same way without the explicit cast. Both reward-building loops call `GameObject.Instantiate(vsRewardObj)` and cast the result to GameObject. That cast is probably redundant because the generic Instantiate overload returns the same type it is given. I should check that `vsRewardObj` is declared as GameObject and not as Object. If it is Object, dropping the cast would no longer compile, or it would pick the non-generic overload.

Sibling scripts have the same pattern. In ticket, the prefab instantiations cast to GameObject and `(GameObject)parent` casts a parameter that is already a GameObject. Scene_Choice casts a StringBuilder to object before calling ToString, and TicketDataMatch casts buttons to Component just to reach gameObject. I'll remove those as well, keeping the same checks on declared types. A simple compile should show whether any cast was actually doing work. Runtime behaviour should stay the same: tabs still carry their index, and the reward objects are still instantiated and get their VsReward component.